The rating-filter code that builds WHERE clauses is harder to read than it should be. It uses a throwaway name (`tmp`) for the bounds group and casts results to `IWhereBuilder` that appear unnecessary. I want this tidied so the intent is obvious, with the generated SQL conditions staying exactly the same.

Right now, for a rating letter, the code calls `Rating.LetterToBounds` to get a nullable `min` and `max`. It collects them in an `AndWhere` named `tmp`: `min` becomes a `GreaterAndEquals` comparer on `percentSQLFieldName` and `max` becomes a `Smaller` comparer. If exactly one comparer was added, it returns that element cast to `IWhereBuilder`; otherwise it returns the whole group. Later, the `result` collection gets the same treatment: null when it is empty, the single element cast when it has one, otherwise the group.

I'll rename `tmp` to `bounds` and drop both casts. This is only safe if the `AndWhere` indexer already yields something implicitly convertible to `IWhereBuilder`, so I need to check its element type first. If it returns `object`, removing the casts won't compile.

I'm deliberately keeping behaviour identical, including the case where both bounds are null. There the empty `bounds` group is still returned rather than null, and I'm not changing that in a rename.

Tests should pin down three cases:
- A letter with both bounds produces a two-part `AndWhere`.
- A letter with one bound produces a bare `FieldValueComparer`.
- The `result` collection still returns null, a single element, or the group for counts of zero, one, or more.